The parameterless helpers in UteisDal, GetDate and GetColumnMaxLenght, still fall back to the generic Default connection name. The main database connection is now registered under the GwNet name, so these convenience overloads should query the main GwNet database that the rest of the project now targets.

Right now GetDate() forwards to its eNomeConexao overload with eNomeConexao.Default, and GetColumnMaxLenght(coluna, tabela) does the same. Elsewhere in the project the connection names are being consolidated. Connection setup now calls CriarConexao and CriarOuAlterarConexao with eNomeConexao.GwNet for the main base, where it used Gw before. Lookup controls and the base-directory helper are also moving off Padrao, ModeloHibrido and BaseGWNET onto GwNet. The two defaults here probably have to follow, or they would ask for a connection name the main database is no longer registered under.

I only change the default argument. The overloads that take an explicit eNomeConexao stay as they are, so callers that pick a connection keep working. I still need to check whether any caller relies on Default meaning something other than the main base. A test should call both parameterless methods with only the GwNet connection configured and confirm they return a server date and a column length.